Callbacks from the Android LINE Ads SDK can arrive on a Java thread instead of Unity's main thread. That affects the connect handler passed to requestConnect and the cross-promotion load-finish, load-fail and dismiss events. Game code reacting to these events then touches Unity APIs, such as GameObject.Find or UI and scene objects, from the wrong thread. Unity rejects or mishandles those calls, and the shared table of loaded cross promotions is written from more than one thread. Every SDK callback should reach game code on the main thread, so listeners can use Unity APIs freely.

Today `LineAdsSdkAndroid.requestConnect` wraps the caller's handler in an `AndroidJavaRunnable` and passes it straight to the native SDK. Whatever thread the SDK picks runs the handler, and the existing comment admits that may not be Unity's main thread. The cross-promotion listener is the same. `onLoadFinish`, `onLoadFail` and `onDismiss` are invoked from Java. `onLoadFinish` stores the native object in `crossPromotionDic`, and all three then call `FindListener`, which per the doc comment on `onLoadFinish` relies on `GameObject.Find`, which is not allowed off the main thread. So both the listener lookup and the user-facing callbacks run on a foreign thread, and `crossPromotionDic` gets written there. Meanwhile `PresentCrossPromotion` and `GetCrossPromotionIsReady` read it from game code.

The fix I want is a hand-off point that the main thread drains. `LineAdsManager` is already a MonoBehaviour singleton, so it can own a static queue of `Action`s guarded by a lock. Its `Update` dequeues one action at a time under the lock and invokes it outside the lock. That way a callback that enqueues more work cannot deadlock. Work queued during the drain also runs in the same frame, because the loop only stops when the queue is empty. I'd rather do this than put a lock around `crossPromotionDic` alone. A lock would not make `GameObject.Find` or the listener callbacks legal off the main thread. Moving the whole body to the main thread also keeps the dictionary single-threaded, with no extra locking.

In the Java-invoked methods I keep the `getIdentifier` call and the `Debug.Log` on the calling thread. The `AndroidJavaObject` is usable there, and capturing the string early means the queued closure only carries plain values plus the object it stores. Everything after that moves into the queued action: the dictionary write, `FindListener` and the listener invocation. For `requestConnect` I wrap the handler so that the Java runnable only enqueues it.

The queue only drains if a manager exists and is updating. In `requestConnect` I touch `LineAdsManager.instance` on the main thread before handing the runnable to Java. That way the manager is never first created from a Java thread when the callback fires. The cross-promotion load path probably needs the same guarantee, and I still need to check that it creates the manager before a load can complete. The queue is static on purpose. When the manager is destroyed, `_instance` is cleared, but pending actions survive, and the next manager that gets created drains them.

There are also some edge cases. If a queued callback throws, `Update` stops for that frame and the rest runs next frame, which seems acceptable. Callbacks are now delayed until the next `Update`. So `GetCrossPromotionIsReady` returns false for a frame after the native load finishes, and callers polling it should tolerate that. Ordering between events is preserved because the queue is FIFO.

A test should fire each callback from a background thread. It should then check that nothing reaches the listener or `crossPromotionDic` until the manager's `Update` runs, and that the handler then runs on the main thread. Events queued in order should be delivered in order, and an action enqueued from inside another action should run in the same drain. The test should also check that a connect handler is delivered even if the manager did not exist before `requestConnect`.